When the server checks whether a table exists by probing it, and the table is missing, PostgreSQL marks the whole open transaction as failed. The work done before the probe is lost, and later statements in that transaction fail too. The probe should fail without harming the surrounding transaction, on PostgreSQL and on databases that behave otherwise.

Today isNewTable runs "SELECT * FROM" on the table name and treats any exception as "the table is missing". It then returns true, or calls CreateTable when creation is allowed. On PostgreSQL a failed statement inside a transaction aborts that transaction. CreateTable and everything after it then fails, and the earlier work cannot be committed. I want to set a savepoint before the probe. If the probe throws, I roll back to it and release it, so the transaction works again before CreateTable runs. On the normal path, the finally block releases it.

Not every database accepts the savepoint syntax, and a connection may not be in a transaction at all. So each statement goes through a small helper that returns false on any exception instead of throwing. When the SAVEPOINT statement fails, I skip the rollback and release. In the catch I close the reader before the rollback and clear the flag, so the finally block does not release a second time. A test should probe a missing table inside a PostgreSQL transaction, let it be created, and check that earlier writes survive the commit. The same test should still pass on MariaDB.